The challenge cell's view code looks up application resources in two different ways. Some lookups cast `Application.Current.Resources` to `ResourceDictionary` with `as` before indexing it. Others index it directly. The extra cast adds noise to already long lines. It also implies that `Resources` might not be a dictionary. When a resource key is missing or has the wrong type, the cast can hide where the failure happens. I want every resource lookup in this cell to use one direct, consistent form. The resulting styles, sizes, fonts, paddings and converters must stay exactly the same.

The cell builds its layout in code: a `mainGrid` with three columns, a `mainCount` label, a framed multi-count label and an action arrow. Several values come from application resources: column widths from `IconM`, font sizes from `ActionArrowL` and `FontSizeL`, the `AntonioBold` font family, the `multiCountPadding` thickness, the `IconFont` and `CellActionArrow` styles, and the `inverse` converter. Most of these lookups are written as `(Application.Current.Resources as ResourceDictionary)["key"]` and then cast to the target type. A few, such as the `IconFont` style on `mainCount` and the `BorderedFrame` style on the frame, already index `Application.Current.Resources` directly.

`Application.Current.Resources` is probably already typed as `ResourceDictionary`, so the `as` conversion adds nothing. If it ever returned null, the indexer would throw a `NullReferenceException` at a spot that says nothing useful. That differs from the error for a missing key, which would be a lookup exception naming the key. Removing the cast makes every lookup read and fail the same way. I still need to confirm that the property type in the Xamarin.Forms version this project uses is `ResourceDictionary`. If it is, indexing compiles directly and the lookup result is the same object as before.

I could add a small helper such as a generic `GetResource<T>(key)`, or move all of these into a XAML style. Both would be larger changes than the goal needs. The existing direct-index form is already used in this same method, so matching it is the least surprising option. I will keep the explicit casts on the results, like `(double)`, `(Thickness)`, `(string)` and `(Style)`, and the `as Style` / `as IValueConverter` forms where they are used now. That means a wrong resource type still fails exactly as it does today for the hard casts, and still gives null for the soft ones.

Edge cases are few. The value types matter. Unboxing with `(double)` requires the stored resource to really be a `double`, not an `int` or a `string`. That requirement exists today and does not change. The `inverse` converter stays a soft cast, so if the key exists but holds something else, the binding just has no converter, as it does now. Nothing outside this cell needs to change, because only the expression form changes. The keys, bindings, column order and child order all stay as they are.

A test, or at least a quick check on a device, should confirm that the cell renders with the same column widths, fonts and padding. It should also confirm that `mainCount` hides when `multiComplete` is true, since the `inverse` converter is still applied. A unit test could build the cell against a test `Application` whose resource dictionary holds these keys, then assert that the grid's column widths equal `IconM` and the label font sizes match `ActionArrowL` and `FontSizeL`.